In the pets' grid of the owners section, opening the search window, picking the birth date as the criterion and searching a date range should list the matching pet. On Mono, clearing and rebuilding the search grid's columns can break its painting, so the window may show errors or close instead of showing the result. We want a test that walks through this search as a user would, paints every step, and fails unless the pet born in that range is listed, the search window stays open, and no error messages are logged.

The tests in this file drive the main form through helpers. Probar runs a scenario, returns its list of faults and hands back any logged messages. Seccion, Propietarios, Mascotas, Agregar and Campo reach into the owners section and its grids. No scenario yet opens the pets' search window and searches on a date field. That path exposes a problem in the search grid on Mono. When the grid's columns are taken away, Mono keeps the first shown column, and later painting reads past the one placeholder column that is left. I am fixing that in RuntimeSearch: before SetEmptyGrid and the "search too broad" path clear the columns, the horizontal scroll bar goes back to 0 and the width is nudged so that Mono reads it again. This file only needs to pin the behaviour from the user's side.

The scenario adds the owner "Irene Vega" and the pet "Kira". The UI has no simple way to set Kira's birth date, so I write Nacimiento directly with an UPDATE through Logica.Lg.rc, using GetSQLString for the date. Then I click the search button of runtimeGrid2 and take the last open RuntimeForm as the search window. In it I call FindFieldInCombo1 with "Mascotas.Nacimiento", set dtpDesde and dtpHasta in SearchControl1 to cover 2019, and press the search's own btnSearch. I call Application.DoEvents after each step except setting the dates so that each state is really painted. Without that, the bug would not show.

There is an edge case when reading the result. If the grid falls back to a placeholder, it has no "Mascotas.Nombre" column, so I check Columns.Contains before reading the cells and treat a missing column as no rows found. I read busqueda.Visible before closing the window, so a window that closed by itself counts as a fault.

The test should pin down three things together. The rows found must be exactly "Kira". The search window must still be open afterwards. The messages must be empty, because a painting failure would probably show up there rather than as an exception. The fault text names what was found, and says when the form was closed, so that a failure is easy to read.